The Bematech validation helpers (aliquota, discount/surcharge, code/description/unit, payment method, index, non-fiscal totalizer, directory checks) build their return messages through three different routes: the 2100 model class, an unqualified local helper, and the shared return type. The same message codes therefore come from different places depending on which helper runs, and the helpers stay tied to one printer model. Every helper should take its messages from the one shared return-message source, with the same codes and outcomes as now, so the driver is consistent and easier to maintain across models.

Right now each helper in this file builds a RetornoIF and fills Retorno and Erros with message objects, but the lookup is inconsistent. ValidaAliquota, ValidaDescAcres, ValidaIndice, ValidaIndiceNF, the non-fiscal item cancellation paths and VerificaDiretorio call BemaECF2100.RetornaMensagem. ValidaCodDescUnd, ValidaFPGTO, ValidaTnf and parts of the catch blocks call an unqualified RetornaMensagem. A few lines, such as error 246 in ValidaDescAcres, 134 in ValidaIndiceNF and 323 in VerificaDiretorio, already use RetornoIF.RetornaMensagem. Sometimes all three routes appear in one method. VerificaDiretorio, for example, sets Retorno through the unqualified helper and then the model class, and adds error 323 through RetornoIF.

The problem is coupling and drift rather than a wrong result I can point to. The helpers should not need the 2100 model class just to turn a numeric code into a message. The unqualified calls hide where the text comes from. Because RetornoIF.RetornaMensagem is already used for some of these codes in this same file, it is clearly meant to be the common source. I'll point every call at RetornoIF.RetornaMensagem.

Another option would be to keep a local RetornaMensagem wrapper and route everything through it. That keeps another layer of indirection, and the static helpers (ValidaCodDescUnd, VerificaDiretorio) would still depend on whatever that name resolves to in the class hierarchy. Qualifying each call with RetornoIF is explicit and works the same in static and instance methods. It also matches the calls that are already correct. I am not changing any codes or control flow, only where the message object comes from.

I need to check a few things. RetornoIF.RetornaMensagem must accept every code used here: -1, 0, 1, 13, 80, 134, 170, 246, 247, 263 and 323. It also needs the overload that takes an exception, used as code 2 with the caught error in the catch blocks. If the model-class version does anything extra for some code, like a model-specific wording, that would now be lost, so I'll compare the two before switching. VerificaDiretorio sets Retorno.Codigo = 1 on the object it got back, so the shared method must return a fresh instance each time. If it returned a cached shared object, that assignment would corrupt later messages. Probably it is fresh, but that needs a look.

Other parts of the driver probably still call BemaECF2100.RetornaMensagem or the unqualified helper, and they deserve the same treatment. Whether the model-class method can be retired once nothing uses it still needs a check across the project. Status retrieval elsewhere now passes an explicit port to RetornaStatus, which is a separate concern from message lookup.

Tests should pin the observable codes, which must stay exactly as they are. ValidaTnf with an unknown name should give error 170 and idxTnf "-1". With a known name it should give Retorno code 1 and a one-based idxTnf. ValidaIndiceNF with numItem greater than UltimoItemNF should give error 134 and Retorno 0. ValidaFPGTO with an empty slot should give error 13. ValidaIndice with a negative index or one longer than maxLength should give error 80. The helper that checks for the files should return 263 when all files exist and 247 otherwise, with nothing added to Erros. The exception paths should yield Retorno 0 plus error 2.